The build identifier for the school product has been renamed, but the project page still checks the old enum value. It no longer compiles, and its build-specific behaviour is lost. The page should behave exactly as before for that build: showing the finished result, and choosing the last-step and missing-items speeches. Every other build should be unaffected.

The project page compares `VersionController.Instance.Build` against `Build.Naurasha` in three places. First, it shows the finished project when there is no active project, or when that build has any completed projects. Second, on the last step it plays `maincontrol_speech_75` only outside that build, and only if no running quest has type "Say". Third, outside that build, when all items are present but energy is short, it plays `maincontrol_speech_106`; otherwise it plays `maincontrol_speech_73`. The enum member is being renamed to `Build.Taldania` across the code base. The same swap is happening in SaveController, where it still maps to "school", and in SettingsController, Project, the map controller and others. So these references have to follow.

I could keep `Naurasha` as an alias with the same value. But SaveController and the map code switch on `Build`, and C# rejects duplicate case values, so the alias would only invite confusion. A straight rename is cleaner. The comments here still say "Naurasha build"; they describe the product and can be tidied separately.

The logic itself must not shift. In the first condition `&&` still binds tighter than `||`, so the no-active-project path stays unconditional. A test should pin down three cases:
- Under `Taldania` with a non-zero `completedProjects`, the finish view shows.
- In another build, the energy-short case with all items present picks speech 106.
- Under `Taldania`, the last step never plays speech 75.